When a boss cut-in has a character on both sides, only the left portrait appears and the right pivot stays empty. Rotating the device between the two landscape orientations while a cut-in is showing also throws an exception. It can fire a pending rotation handler too early. Both portraits should always appear. Turning from one landscape side to the other should leave the portraits and the dialogue alone. Turning between landscape and portrait should still move both portraits to the pivots for the new orientation. Cut-ins are story content, so a missing speaker or a crash on rotation is very visible to players.

In the method that places both characters, `isFadeIn` is set by the left `SetCharacter` call. The right side is then computed as `isFadeIn || SetCharacter(...)`. Because `||` short-circuits, whenever the left call returns true the right `SetCharacter` never runs. No portrait is created under the right pivot. The fix is to evaluate the right call first and OR the earlier result after it. That way both sides are always placed and the combined fade-in flag keeps the same meaning. I also considered splitting it into two locals, but swapping the operands is the smallest change that removes the short-circuit.

`OnChangeDeviceOrientation` maps the incoming `DeviceOrientation` onto `currentDeviceOrientation` and then assumes the orientation has flipped. It takes `(currentDeviceOrientation + 1) % 2` as the previous index, destroys that pivot's first child, and instantiates the prefab under the current pivot. LandscapeLeft and LandscapeRight probably map to the same index. When the device turns from one to the other, the "previous" pivot is the empty one, so `GetChild(0)` throws. The code also calls `changeDeviceOrientationAction` and resets it to `ActionExtensions.EmptyAction`, so a handler meant for a real layout change runs when nothing has moved. The same applies to any other orientation value the switch leaves unmapped.

Deriving the previous index from the current one can't tell "same layout" apart from "other layout". So I'll capture `currentDeviceOrientation` into `beforeIndex` before the switch and compare the two afterwards. When they differ, I move both portraits as before and run the pending action once. When they match, I leave the portraits, the transforms and the pending action untouched. The `ImmediateHide` trigger on `CutInHidableUIAnimatorArray[currentDeviceOrientation]` stays unconditional, as it is now. The destroy still only removes child 0, so each pivot is still expected to hold a single portrait. I'll keep that comment.

A test should use a cut-in visible on any stage, with a left and a right character. After it appears, each side should have exactly one child in the landscape pivot and none in the portrait pivot. Rotating to LandscapeRight should log no exception and keep those counts. Rotating to Portrait should move both portraits into the portrait pivots. Finally, skipping the cut-in should restore normal time scale and record it as shown, so the flow still completes after the rotations.